Queued SMS delivery misreports and stalls. A provider response that carries an error is counted as sent. An unreadable saved message stays on disk and is retried on every pass. The queue lock is probably not released on every path. Failed sends should report failure, bad files should be set aside, and the lock should always be freed.

In the send path, `client.SendSmsMessage` returns a message object, and right now I only copy `msg.Status` into `res`. The comment says only a thrown exception makes the method return false, so a response whose `RestException` is set still counts as success. I'll check `msg.RestException` and throw its `Message`. That reuses the existing exception-to-false handling instead of adding a second failure branch, and the error text gets logged the same way as other failures.

In the queue loop, a file that fails to deserialize is logged and skipped with `continue` but left in place, so it fails again on every run. I'll move it to the same name with ".bad" added, which keeps it for inspection and takes it out of the files the loop picks up. The loop body also leaves early through `continue` and `return`, and I believe the per-iteration `mutex` isn't released on those paths. I'll wrap the body in try/finally with `mutex.ReleaseMutex()` so every exit frees it. Tests should check three things: a returned provider error yields false, a corrupt file is renamed and not retried, and the mutex is released on the skip, return and exception paths.